The start-up popup test dismisses the level-up frame by clicking its back button while the level-up may still be syncing with the server. That makes the test depend on timing. The frame should be closed only once the account has actually reached level 11 and no network request is still pending. It should be closed the way a player pressing back would close it.

Right now the test waits for "m_Level_Up_Frame(Clone)" to appear in the rendered screen and immediately clicks "Level_Up_Back_Button". Only after confirming the "Write a review" popup and clicking bt_OK does it check that iUserLevel reached 11. So the frame can be closed while the level-up request is still in flight, probably while SysComManager's m_DelayFrameNet overlay is up. That can make the click land on the wrong thing or race with the response.

I'll wait inside RunUntil until iUserLevel == 11 and m_DelayFrameNet is no longer active, and then call host.Back() instead of clicking the named button. Back mirrors the hardware back path and doesn't depend on the button's name or hit-testing. The later level assertion then becomes redundant, so I'll drop it. The test should still assert that the level-up frame is gone and the review popup shows, and the gem snapshot after bt_OK stays as it is.